When a hero's prop menu opens, its three prop slots show only a "+" and never reflect which props the hero has bought or how many of each they own. The slots should show the hero's bought props in buying order, with counts, and leave the remaining slots empty.

Today the Prop menu stage builds three addButtonListener slots, each with a default icon, a texture and a count label. Nothing fills them from saved data, and itemManager holds only the static characterId. I'll give itemManager an array of the slot buttons. In Start it reads the hero's list from foreverDataSaver via getDataList(characterId), then calls setAnimInfo on each slot with the prop at that index, or an empty string when the list runs out. This keeps the slots in buying order and blanks the slots left over. Putting the fill in one menu component is simpler than giving each slot its own lookup of its index into the list. The stage has to add itemManager to the Prop menu and wire up the three buttons.

The test saves "skill_magnet0" for hero 0 with a propCount of 3 and opens HeroesButton, then PropButton. It checks that slot 0 shows the magnet texture and "PropCount0: 3". It also checks that slot 1 shows an empty texture and has no count label showing. That last check depends on setAnimInfo hiding the label for an empty name, and I probably need to confirm this.